Many `ConnectionSr` partial-class files and some controllers import `GaldeLio.MyriadRemote6.Serverd.My.Resources` more than once. One file imports it four times. This clutters the headers, probably draws duplicate-import warnings, and hides which namespaces each file really uses. Each file should import each namespace only once.

In this file the import block repeats `GaldeLio.MyriadRemote6.Serverd.My.Resources` four times: once after `Connections.SignalR`, then after `MyriadRemote6.Core`, after `MyriadDatabaseCore6`, and after `OCP`. VB allows the repeats but they do nothing. They most likely build up as resource references get added file by file. The same problem appears across the other `ConnectionSr` partials and in `MediaController`, so I am cleaning all of them together.

I keep the first occurrence in each file and delete the later copies. This leaves the other imports and their order alone, so name resolution and the class body do not change. A few files (some `ConnectionSr` partials) now appear to have no `Resources` import at all. I need to check that they either do not use the resource strings or get them some other way, probably a project-level import. A build with no new errors or warnings is the real test. No behaviour changes.